When the licence check runs from a console or a service, errors such as the server, system or licence not being found, or the user limit being exceeded, still go through the interactive alert path. Unattended runs should report these without expecting someone at a screen. When the server sends no day count, users should see only the "no day count" alert, not an expiration warning as well. The class's own handling for filling SAP identifiers should always apply.

In the two catch blocks for the server, system or licence not being found and for the user limit being exceeded, AlertOnError gets only the message. It cannot tell whether we run at a console or service, even though licenseParameters.AtConsoleOrService is in hand. I will pass that flag through so AlertOnError can pick a non-interactive path. AlertOnError's signature and body still need a look to accept and use it. Also, PreencherIdentificadoresDoSAPSeVazios here is declared as a plain protected method with the same name as the base one. That hides the base method instead of replacing it, so any call made through the base type runs the base version, which throws when the SLD link is empty. The base method is becoming virtual, so I mark this one override. The try/catch that logs and warns then applies wherever the method is called.

The comment above the near-expiration check says that with no day count, both messages can appear. The base now returns null instead of 0 for a missing day count, so To<int>() turns it into 0. I am updating the comment to say that 0 is not near expiration and only the missing-count alert shows. That holds only if IsNearExpiration treats 0 as outside the window, which I still need to confirm. Tests should cover: a null day count produces one alert, and both error paths pass the console flag.